The HTTP request-sending code is hard to follow because key members have opaque names. These include the post data buffer fqk, the body check Y(), the upload length D(), and the logging helpers iT, pJ and pp. They should get descriptive names across the request path so maintainers can tell what the header and body logic does.

In the header builder, hasBody looks at fqk, ggq and base.k. Content-Type is added only when Y() holds. Content-Length is fqk.Length plus D() when not chunked and fra.J() is false. Those names hide the meaning. fqk is the raw post data buffer that later goes into a BufferInputStream. Y() decides whether a body goes out. D() is the upload length that gets added to the post data length. I am renaming fqk to postData, Y to HasRequestBody and D to GetUploadLength. The logging helpers are also used in the other files of this rename: iT becomes WriteInfo, pJ becomes WriteDebug and pp becomes WriteVerbose.

This is a pure rename, so behaviour must not move. The foi 2/5 rule and the 1/3/6 exclusion stay as they are. The header sum is still the buffer length plus the upload length. Every caller has to be updated together, including HttpRequestSender's Owner.fqk, Owner.Y() and Owner.D() calls, fra.C(postData, body) and the upload-size sums. One thing needs care: D is overloaded. Owner.D(stream, "PostData", true) is a different method and probably should keep its name. A test should pin the Content-Length value, for example 24 bytes of post data plus 1000 upload bytes giving 1024, and the header set for empty-body method 2 and method 5 requests.